In the DALI view model's monitoring handler, the two loops over Addresses use single-letter loop variables (a, t) that say nothing about what they hold and do not match each other. The loops should read clearly, with descriptive names, and behave exactly as they do now.

The handler first returns when Channel does not match e.Channel. It then walks Addresses twice. The first loop sets MonitoringDemand to e.Flag for every address whose LampStatus is not LampStatus.None. The second loop sets MonitoringDemand to false for those whose LampStatus is None. The first loop's variable is a and the second's is t. Both hold an address, so the inconsistent names make the reader stop and check. I am renaming both to address. Each is scoped to its own foreach, so reusing the name does not clash, and the lambda parameter ad stays separate.

I am leaving the two-pass structure alone. Folding it into one loop with a conditional would be a behavioural rewrite, not a readability fix. Nothing else needs to change. A test should confirm that after the event, addresses with a lamp status reflect e.Flag and those with None are false, and that an event on another channel changes nothing.